On macOS the native scroll view does almost nothing. Setting its frame, visibility, opacity, background colour, scroller visibility, content size or content offset has no effect. Its subviews cannot be read, and its portable view cannot be read back. When the user scrolls, the portable scroll view is never told, so shared code cannot track the offset or load more content at the end. The scroll view should behave like a real macOS scroll view that honours these settings, and it should report every scroll, whether by the user or by code, to the portable side.

Right now AbstractNativeOsxScrollView is mostly a shell. The portableView setter stores the value, but there is no getter. The hidden, frame, backgroundColor, horizontal and vertical scroller, content size and content offset setters have empty bodies. The setter just after portableView, which I take to be opacity, is empty too. subviews is a bare auto-getter that nothing fills in, and wireEvents and unwireEvents do nothing. The animated scroll path calls TransitionController.StartAnimation and clears scrollAnimationOffsetA, scrollAnimationOffsetB and scrollAnimationT inside the per-frame callback. So the animation state is thrown away after the first tick. None of these paths ever notifies the portable view.

The cause is that the view was scaffolded but never wired to AppKit, and the generic constraint only asks for IPortableView. To talk to the portable side about offsets, content size and loading, I need PortableScrollView. That interface gains contentOffset, contentSize, the update fields, reloader and onScrolled. So I tighten the constraint to PortableScrollView and import the nativeEvent namespace. Scroll notifications then go through the dispatch helper that calls onScrolled with a NativeScrollEvent's offset. The portable class implements onScrolled by storing the offset and firing its scrolled callback.

Most properties map directly onto NSScrollView. Hidden goes to Hidden, alpha to AlphaValue, and frame converts with ccg.CGRectFromRectGD and back with toNativeRectangle. I add getters where portable code will want to read values back. For backgroundColor I keep the portable color in a field, because converting back out of NSColor would be lossy and awkward. I set BackgroundColor from the channels divided by 255.0, and turn DrawsBackground on only when alpha is above zero, so a clear colour really is transparent. cornerRadius needs WantsLayer and a layer to exist before CornerRadius is set, so I create one if it is missing. nativeSuperview is just Superview cast to INativeView. For now userInteractionEnabled only records the flag. How it should affect hit testing still needs a look.

The scroll animation should use AppKit's own animation and not TransitionController. NSView.Animate takes a duration of 0.25 when animated and 0 when not, which folds both branches into one path. The body scrolls the clip view to the point. The completion clears the three animation fields and, when publishEvents is set, publishes the scrolled event. Clearing and publishing then happen exactly once, after the move is done. User-driven scrolling is covered by observing DidLiveScrollNotification in wireEvents. The guard on liveScrollNotificationObserver keeps a second wire call from adding a second observer. unwireEvents removes the observer and nulls it, so calling it twice is harmless.

Several places have to cope with contentView being null. Setting the content size does nothing without one, and subviews returns an empty array, otherwise it filters the content view's children down to INativeView with OfType. Scroller visibility maps to HasHorizontalScroller and HasVerticalScroller, and the content offset setter goes through SetContentOffset without animation or publishing. Outside this class, the native factory has to learn to build HorizontalNativeOsxScrollView, and the nativeEvent helpers need the scroll entry points.

A test should pin down several things. Frame and hidden should round-trip. Backgrounds with zero alpha should turn DrawsBackground off, and backgrounds with non-zero alpha should turn it on. Wiring twice and then unwiring should leave no observer behind. An animated and a non-animated scroll should each end with the animation fields null and exactly one scrolled event when publishing is on, and none when it is off. Finally, subviews should be empty and setting the content size should not throw when there is no content view.